The class that every form uses for translated text, font settings and the current locale has an unclear name that says nothing about its job. It is used everywhere: in the SharePoint plugin's edit-field and upload-result forms and in the Google Docs settings and new-folder dialogs. New contributors cannot tell from a call site that a line fetches a localized string or checks the locale for right-to-left layout. The class should get a name that plainly says it handles localization, and every caller should use that name. Translations, fonts and layout must behave exactly as they do today.

The edit-field form gets its strings through BelreLio.Instance.Loc. These include the "Upload completed." and "Enter file property settings and then press the [{0}] button." descriptions and the "is a file that needs to be input." note. It also passes the static BelreLio.localeID to Utility.isLayoutRightToLeftEnv in three places: when placing the required-field star and when deciding whether to mirror FieldSettingPanel or EditFormPanel. Nothing about the behaviour is wrong. The problem is that the name BelreLio is unclear, and a reader has to open the class to learn that it is the localization service.

I will rename it to Localizer and update every call site to match. I could keep BelreLio and add a thin wrapper class or a using-alias. That would leave two names for one thing, and the unclear one would keep spreading through copy-paste. A straight rename is mechanical, and the compiler will catch any reference I miss, so it is the cleaner route.

The rename must keep each member as it is, static or instance. In this file, Loc is reached through Instance, while localeID is read statically. In the upload-result form, FontStyle and FontSize are read statically. The Google Docs forms read them through Instance. So the class must expose these exactly as it does now, and the rename must not touch member names or signatures. The lookup keys stay byte-for-byte identical, including the ampersand access-key markers and text like "OK". This matters because the translation tables are keyed on those strings. The class declaration itself, and any reflection, resource or configuration reference to its name, probably live elsewhere and still need a look. Every caller I know of needs the same edit: this form, the upload-result form with its TorvidexMessageBox call and LocMultiline use, UserSettingsForm and CreateCollectionForm. A project-wide search should confirm nothing else remains.

For testing, the first gate is a clean build with no remaining references to the old name. Beyond that, a check should confirm that the upload-complete description on this form is still assembled from the same localized pieces. It should also confirm that a right-to-left locale still mirrors the panels and anchors the star to the top left, while a left-to-right locale does not. A quick look at a non-English locale would confirm that translations still resolve.